The report-design service client calls, such as moving, deleting or computing cell data templates, saving report properties, and fetching data descriptions, choose both a service address and a binding for each call. Only the address reaches the generic call helper. The binding is ignored, so a call goes out with whatever binding the helper uses on its own. Endpoints configured with a different binding may then fail or behave differently. Every one of these calls should use the binding chosen for it, just as it already uses the chosen address. The same gap exists in the other generated service clients, and those should be fixed the same way.

In this file, each operation builds a `TorveNor.SL.WCFCallInfo` and fills it in before handing it to the helper. It reports to `ClientsProfiler.CallingApi`, sets `ServiceUrl` from `s` and sets `MethodName`. It also sets `ReturnType` for operations whose result is returned, and adds one `WCFCallParameterInfo` per argument. A local `b` sits next to `s` and is probably the binding picked together with that address. It never reaches the call info. Whatever the helper does to open a channel, it has only the URL, so it has to fall back on some binding of its own. That is the cause: the address and binding are chosen as a pair, but only half of the pair is sent on.

The fix is to carry `b` into the call info right where `s` is assigned, through a `Binding` member on `WCFCallInfo`. I need to confirm that member exists and that the helper reads it when it creates the channel. If it doesn't, both have to change with these call sites. The helper could instead work out a binding from the URL scheme, which would avoid touching every call site. But the binding is already decided next to the address, and any rule for guessing it again would drift from whatever chose `b`. Another option is a constructor on `WCFCallInfo` that takes both values. That would mean reshaping every generated method. Setting the binding on the line after the address keeps the two values side by side, and it matches how the methods already fill in the object property by property.

In this file there are eleven operations to update. They run from `MoveCelDataTemplate` through `GetReportImagesDataDescriptions`, and both kinds need it: the ones that return a value and the void ones like `ReleaseDesignReportContext` and `ReplaceDateColumn`. The same pattern repeats across other clients. The API service uses `actualUrl`/`actualBinding` and the flow-run service uses `usedUrl`/`usedBinding`. Hints uses `finalUrl`/`finalBinding`, PortalLock uses `s`/`b`, the flow designer uses `url`/`binding`, and PopularEntities uses `currentUrl`/`currentBinding`. Each one should get the matching assignment so no client still drops its binding. Since these clients look generated, the template that produces them probably needs the same line, or a regeneration will remove the fix. That still needs a look.

For edge cases, I need to check what the helper does when `Binding` is null. Callers that never set it should keep their current behaviour, probably a default binding, and not fail. In the hints client, the call info is rebuilt on each attempt. If these methods also loop over candidate endpoints, as the paired `s`/`b` suggests, assigning inside the loop means each retry uses the binding that belongs to that attempt's address. A binding left over from an earlier address must not carry into the next attempt.

Nothing else in the call changes. Method names, return types, parameter order and declared parameter types all stay as they are, so the service sees the same operation and arguments. Only the transport settings change.

A test should intercept the `WCFCallInfo` passed to the helper for each of these operations and check that its `Binding` is the same instance chosen alongside the address. It should cover at least one void operation and one that returns a value. Where more than one endpoint can be picked, it should show that the binding follows the chosen address. A separate check should confirm that a call info with no binding still goes through the helper's existing default path.